TimeGraph has little test coverage for how it picks axis ranges and where it draws things. Nothing confirms that a raw maximum is rounded up to a tidy scale with a sensible tick unit. Nothing confirms that the axis goes on the base canvas, the legend on the overlay, and that the composited full canvas shows both. I want those behaviours pinned down so later refactoring cannot quietly break plots.

The existing TimeGraph tests mostly check that something gets drawn, such as a label appearing. They do not fix the numbers behind the scale or which layer each element lands on. I'll add two facts. The first calls the static CalculateMaxMinUnit with a maximum of 37, a minimum of 0 and false for the flag, and expects a unit of 10, a minimum of 0 and a maximum of 40. That rounds the top up to the next whole unit rather than leaving it ragged. The second builds a 400 by 300 graph, draws an axis in red and a legend with a blue pen, then reads pixels. The red axis line at MarginLeft, row 100, must be on CanvasBase. The blue legend swatch at (35, 270) must not be on CanvasBase but must appear in GetCanvasFull, and the axis must still be red there.

I sample line pixels and not text, because antialiased glyphs would make exact colour checks fragile. The legend coordinate is probably where the swatch sits for this size and margins, and I need to confirm it against the drawing code before relying on it. The legend takes a List of pens and strings, so the file needs System.Collections.Generic.